The generated MemoryPack registration code calls `MemoryPackFormatterProvider` without qualifying it, so which type it reaches depends on the surrounding namespace and on whatever else is in scope. Inside `Beyond.MemoryPack`, and in the other generated files, these calls should always reach the MemoryPack library's provider. Otherwise a formatter can fail to compile, or can end up registered somewhere the serializer never looks.

In this file, `RegisterFormat`, the `s_init`-guarded init method and `RegisterFormatter` each call `MemoryPackFormatterProvider.Register` with the bare name. The class lives in `namespace Beyond.MemoryPack`, so C# resolves that name by searching outward through `Beyond.MemoryPack` and `Beyond` before it reaches the using directives. If the project has, or gains, its own type with that name in one of those namespaces, the call binds to it silently. I can't fix this by writing `MemoryPack.MemoryPackFormatterProvider`, because inside `Beyond.MemoryPack` the identifier `MemoryPack` binds to that namespace first. The only spelling that can't be hijacked is `global::MemoryPack.MemoryPackFormatterProvider`.

The same pattern shows up in every generated formatter file: `Register`, `IsRegistered`, and the `Deserialize` passthroughs, both inside `Beyond.MemoryPack` and in files outside it. I'll change all of them the same way so the generator output is uniform, and I'll check that the generator template produces the qualified form too. Behaviour stays the same apart from name binding. The guard flags and registration order don't change. A test should compile the project and confirm that a round trip through the library serializer works for one of these types. That proves the formatter really lands in the library's provider.